Three behaviours of the monitoring client have no test coverage, and a regression in any of them would lose data without anyone noticing. First, when a user who can read objects but not their monitoring fields saves an object card, the object has to stay monitored and in its category. Second, a two-line transport comment has to keep both lines after the card is saved again. Third, deleting two objects selected apart in the objects list has to remove exactly those two. I want end-to-end tests that hold each of these against the server.

All three scenarios go through the real UI path: an edit control inside a DialogForm with MainForm alive, or a list hosted in a form. The result is then checked through a second client (Other()) that reads straight from the server. That is the point. If I only checked the cache after saving, I would not catch a save that sends the wrong thing. So each test ends by reading the server state through Other() and asserting on it.

The first case turns on rights. demo01 can read objects but not their monitoring fields, so the client probably gets those fields empty or defaulted. If the card then posts them back as they are, Monitored could become false and CategoryId null on the server. I log in as demo01 with cache.SetCredentials and UserLoginDomain, and set Program.CurrentUser. Before opening the card I read object "Б-1" through Other() and assert it is monitored and has a category, so the test cannot pass just because the data started out empty. Then I open ObjectEdit on the cached object, trigger Save through SetCommand and Answer any prompt. EditMode being false tells me the save finished. Finally I compare Monitored and CategoryId with the values from before.

The second case is a round trip. I create a transport with TransportEdit.New and give it an active TransportDevice, because the comment says an active transport is saved with its kit and the save probably fails or takes another path without one. The loop opens the card twice. The first time it types "строка1\r\nстрока2" into the MemoEdit named txtComent. The second time it saves straight away, without touching the comment. The server stores a line break as "\n". If the client reads back "\n", the memo may normalise it or double it up on the second save, and the lines could merge or come apart. So I split the server's comment on '\n' and expect exactly the two lines. That also catches a stray '\r' or an empty entry between them.

The third case is about selection versus the focused row. Deleting from a grid often acts on the focused row or on a contiguous range instead of the real selection. I seed "Ю-1" through "Ю-4" and call ClearSelection. Then I select rows by looking them up through GetRow, because the visual order is not certain, and select "Ю-1" and "Ю-3" so the two are apart. I press Delete by invoking the non-public ProcessDataGridViewKey on the single DataGridView inside the list through reflection. That is closer to a real key press than calling a delete command would be. The confirmation box is modal, so a Timer clicks Yes on any visible form whose type name is MessageBoxForm. Reaching it by name is fragile, but the type is probably not accessible from the test.

I considered calling the cache methods directly instead of driving the forms. But then the behaviour that matters would not be under test: what the card sends for the fields it hides, how the memo handles line breaks, and how the list turns its selection into a delete. So I keep the UI path, even though it needs DoEvents and timers.

Nothing in production code changes here, so these tests only pin down the behaviour the client should have. If any of them fails, that points to a real defect to fix separately. The assertions stay narrow: two fields, a list of two lines, and the sorted set of remaining "Ю-" codes, which filters out objects from other fixtures.